When the user presses Esc on this screen, the Esc key is supposed to be pushed back to the caller so that the caller also sees the cancel. That should happen only when the screen was opened editable. Right now the re-queue never happens, because the view-only flag is always true by the time the screen is torn down. Callers that open the screen editable therefore never receive the cancel. The diagnostic v_test flag is always false for the same reason. Esc should again reach callers of editable screens, and view-only screens should keep behaving as they do now.

The cleanup method bails out unless executionControl.IsActive is set, then clears v_Enable. It then computes v_test and, under the same condition, puts KeyEsc back into the keyboard queue. The condition requires three things: Esc was the last key, !PAR_Tylko_pokaz holds, and v_moj_esc is not set. The problem is that RowInitialize forces PAR_Tylko_pokaz to true, so by cleanup time that parameter no longer reflects how the caller opened the screen. As a result !PAR_Tylko_pokaz is always false. The caller's choice survives in v_Enable. Cleanup overwrites v_Enable with false immediately, so I need to capture its value into a local before that assignment.

I use the captured value in place of !PAR_Tylko_pokaz, and I use it in both expressions. The comment insists they stay identical, because each one reads GetLastKey separately. I'd rather not touch RowInitialize's forcing of PAR_Tylko_pokaz, since other logic probably depends on it. Moving the v_Enable reset after the checks would also work, but it is easy to break on a later edit, so the local is cleaner.

The early return on IsActive still guarantees the cleanup runs at most once per activation, so the key can't be double-queued. The comment needs updating to explain why v_Enable is used.

Tests should cover the following. For an editable open, Esc re-queues KeyEsc and sets v_test. For a view-only open, Esc does not re-queue. With v_moj_esc set, nothing is queued. A non-Esc last key queues nothing.